Bullets cut each other's flights short. When several bullets are in the air, one flight counter is shared by the whole pool. A bullet that was fired late can vanish after only a few steps, and one fired early can fly on too long. Each bullet should fly about the same number of its own steps and then reset. Separately, unit hit tests should always use a radius of 50. Today they take whatever radius a base or objective test last left behind.

Right now the flight loop over b reads and writes move_progress on the Bullet that runs the loop, not on b[i]. Every alive bullet adds move_Speed to that one counter. When it reaches 1.0f, whichever bullet happens to be processed at that moment is reset and the counter goes back to zero. A bullet fired partway through another's flight therefore dies early. I'll index the counter per bullet, b[i].move_progress, so each bullet gets about 11 steps of its own flight. ResetBullet should also zero move_progress. That way a pooled bullet reused later starts fresh, whatever path reset it. The loop still zeroes it before calling ResetBullet, which is harmless.

In the unit targeting branch, targ.Center is set from S.Pos but targ.Radius is never set. It only equals 50 if a base or objective test ran first. I'll set targ.Radius = 50 there explicitly, the same value those tests use.

A test should put two bullets in one pool and start the second five steps after the first. Both should still be alive at step ten, with the second one partway along. The first should be gone at step twelve and the second a few steps later.